When the guardian select UI opens, the chosen guardian depends on the scene's exact facing angle. If the rotation drifts slightly below a multiple of 90°, for example to -0.01°, the wrong guardian is selected. Selection should follow the angle the scene is nearest to.

Right now UnlockGuardianSelectButtons derives currentGuardianSelected by dividing sceneTransform.localRotation.eulerAngles.y by 90 and casting to int. The cast truncates, so any float error just under a right angle drops to the lower index. A scene at -0.01° reports eulerAngles.y as about 359.99, which truncates to 3 when it should be 0. Unity's euler readback and tweened rotations can easily leave values like that. The index then goes into Guardians[currentGuardianSelected], so the wrong guardian's details and powers get loaded.

I'll round to the nearest integer with Mathf.RoundToInt instead of truncating. Rounding 359.99/90 gives 4, so I wrap with % 4 to bring it back to 0. That keeps the index within four guardians. The existing comment claims exact multiples are required, so I'll rewrite it to describe the rounding. The test should set the loaded scene's rotation to Euler(0, -0.01, 0), click the Right button, and assert the next guardian's name appears.